Undoing the accounting posting of a partida clears the posted flag on invoices and on exchange/return documents in two separate updates. If the second update fails, the invoices are already marked as not posted while the exchange/return documents still show as posted. Both flags need to change together or not at all, so the accounting state stays consistent.

When the user confirms with Yes, cmd1 sets procesadocontablemente to false on facturas for the partida number typed in txtnumeropartida. Then cmd2 clears the same flag on the exchange/return table. The two ExecuteNonQuery calls run on psConnection with no transaction, so each one commits on its own. A failure in cmd2 leaves cmd1's change in place, which gives the half-undone state the existing comment describes.

I'll open a PgSqlTransaction on psConnection and set it as the Transaction of both commands. I'll run both inside a try and commit. In the catch I'll roll back and rethrow, so the caller still sees the same exception as today. Only the error is no longer hiding a partial write. The success MessageBox and the disabling of cmdDesconta stay after the block, so they run only after a successful commit. The comment above the updates needs rewording to match. A test should make cmd2 fail, for example by dropping or locking its table, and check that the facturas rows for that partida still have procesadocontablemente true.